The OCR-based validation rules for number, text, multi-line and database fields all call Tocr.OcrFile with three integer out parameters. Each call site names those outputs differently and misleadingly: exitCode/read/bad, nWords/nChars/nConfidence, left/top/bottom, averageConfidence/minimumConfidence/maximumConfidence. Anyone reading the code gets a wrong idea of what OCR returns, and the rules look unrelated even though they do the same thing. The variable names should match what the values really are, and should read the same in every rule, so the code is easier to maintain. Behaviour must not change.

In the number-field rule, the snippet is saved as a TIFF. When OcrSettings.Replace is set, an array of TextBy substitutions is built by running Evaluate over each Text and By entry. Tocr.OcrFile is then called with out exitCode, out read and out bad, and the resulting lines are typed into m_Control. Those three outputs are never read after the call. Their names have nothing to do with what OcrFile returns, which is a minimum confidence, a minimum character size and a maximum character size. The substitution array is called anotherTextBy, and "another" has no meaning here. The text, multi-line and database rules have the same problem, each with a different set of wrong names.

My plan is a pure rename at every call site. I'll use minimumConfidence, minimumCharacterSize and maximumCharacterSize, and call the substitution array textBy where that name is free. The multi-line rule already uses textBy. The database rule's filters I'll probably leave alone, since that name is at least accurate. I could pass the outputs to discards or pull the repeated block into a shared helper, but that would change structure across several rules. A rename is the smallest step that fixes the misleading names without touching behaviour. While I'm in these files I'll also fix other misleading locals I come across, such as lastNonDigitIndex, which really holds the last digit's index, and displayInfo, which really tracks which rules have been started.

Nothing about the arguments changes: not their order, not the Evaluate calls, not the defaultSnippet logic that picks the first word. The only risk is a missed reference, and the compiler will catch that. No new tests are needed. Existing OCR validation behaviour, meaning replacement on and off and snippet versus full-text typing, should give the same results as before.